The host's `clock` command accepts an optional trailing speed factor (for example " x30") that makes the simulated clock and the module timers run faster than real time. The tests rely on it, so the timing they check is not the timing the modules see when they really run. I want `clock` to do one thing: set the date and time, with the clock then running at normal speed. Every test script that uses a speed factor should be rewritten to run on real time and still prove the same scheduled and delayed behaviour.

Today the `clock` case in the command loop passes the rest of the line to a helper, `SetClock`. The helper looks for the last " x" in the text. If it finds one, it parses the number after it as a speed, removes it, parses the remaining text as a `DateTime` with the invariant culture, and passes both the time and the speed to `HostClock.Set`. So one command both sets the wall time and changes how fast time passes for everything that reads the host clock, timers included.

That second job is the problem. A test that sets "x30" and sleeps one second is really checking behaviour over thirty simulated seconds, under a clock that never runs that way in real use. I would rather the host keep one real timeline and have the tests choose start times close to the moment they care about. So `clock` will take just a date and an optional time. I will build the string from the words already split on the line, `w[1]` plus `w[2]` when there is one, and parse it with the invariant culture as before. The helper goes away. I could keep the helper and only stop reading the factor, but with nothing left to strip it would just be an extra hop.

There are edge cases. With only a date, `w.Length` is 2 and the parse gives midnight, as it did before. Any word after `w[2]` is now ignored. That includes an old " x30", so a script that was not updated will quietly run at real speed instead of failing. For that reason every use in the tests has to be found and rewritten by hand; none can be left for a parse error to catch. `HostClock.Set` probably also needs to lose its speed argument, and the code that scales timers by that speed still needs a look so nothing keeps an unused factor.

In the tests, the hardware simulator and copy-files cases used the factor only by habit, so removing it is enough. The scheduler restart case starts at 13:09:55 and depends on the first check running ten seconds after start. Sleeping 11 real seconds gets past both that check and 13:10 before the zone button is pulsed, and the 1:10 PM assertions stay as they are. The astro case used to start at 20:14:00 at x30 and sleep 2. It now starts at 20:14:55 and sleeps 11, which covers the ten-second first check and crosses 20:15. That is when zone 2 fires: 30 minutes after a 19:45 sunset. Zone 3 is Monday-only and zone 4 is inactive, so neither should fire on that Sunday.

The fault counter case is the one I need to look at closely. It used x20 so that the recount "a second after a change" happened quickly. Without the factor, that second is real time. The script contains no sleep, so I need to confirm that the run still lasts long enough for the recount to show up in the output before it is collected.

The tests should pin down three things. First, the exact trigger sequence: `ZONE_TRIGGER_FB[2]` goes to 1 and then back to 0, and nothing else fires. Second, the adjusted time text "Time today : 8:15 PM". Third, that the restart picks up zone 1 at 1:10 PM. Together these show that real-time timers still reach the scheduled moments.